Every report view that has a branch combo box subscribes its handler to the static branch-navigation dispatcher event and never unsubscribes. Closed or unloaded reports therefore stay referenced and keep reacting to branch changes. A view should only receive branch updates while it is actually loaded.

Right now ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. Nothing removes it, so the static dispatcher keeps every RTORPO view (and every other report's view) reachable for the life of the process. The handler also keeps running against views that are no longer on screen. The same pattern is copied across many reports, so a per-view fix with a hand-written Unloaded handler in each would multiply boilerplate. Instead, I want one dispatcher helper, SubscribeWhileLoaded, that takes the owning element, the handler and an accessor for the combo's ItemsSource. It should tie the subscription to Loaded and Unloaded.

The direct call that fills the combo from branchParameters right away stays as it is. Initialized fires before Loaded, so the helper must not subscribe twice when Loaded follows, or after repeated unload and reload cycles such as tab switching. Branch changes made while the view is unloaded are missed, and the ItemsSource accessor probably lets the helper notice a stale combo and refill it on reload. The other report views get the same one-line change, and the dispatcher itself still needs the new method.

Tests should pin down four things. An unloaded view no longer receives dispatches. It can be collected. It updates again after reload. One dispatch calls the handler exactly once.